Remote players in a meeting room show up with only an ID and no display name, because the join message carries just the room and player ID. Other participants should see each person's real name, for example in breakout user lists, instead of a bare identifier.

Right now NetworkManager.JoinRoom takes a room name and a player ID, and the join frame sent to the relay carries only "op", "room" and "playerId". When the remote player is added, PlayerInfo is built from networkId and playerId alone, and UsersData.AddOnlineUser sets only Profile.Id. The name is never sent, so no client can show it. I'm adding a name parameter to JoinRoom and sending it in the join frame as "playerName". AddRemotePlayer will read it back into PlayerInfo, and AddOnlineUser will take it and set Profile.Name. Because the name travels with the join, no separate lookup by ID is needed.

Every caller has to change with the new signature. That includes the console program's --player/--room path, which should fall back to the ID when no name is given. In this test helper, Alice joins through JoinRoom with "Alice", and Bob's raw join frame has to carry "playerName" = "Bob" the way a real client would. Then tests can assert that names, not only IDs, reach the other side. The relay probably has to pass the field through too; that still needs a check.